The app has no localized caption for the "Lock the source image" action, so the menu item or button for it has no translated text to show. Please add one with a translation for every supported language and English for any language without one. The text should work as-is as menu or button text: no format placeholders and no '&' access-key marker. Without it, that control shows English while the rest of the interface is in the user's language, or shows no label at all.

Each caption in this strings class is a static property whose getter switches on the current `lang` and returns one hard-coded string per language, with English as the fallback. Nothing is cached, so the getter reflects whichever language is set when it is called. The class is becoming `partial` and its `lang` declaration is moving out of the file that holds the class summary. I need to confirm that `lang` is still declared in some part of `Resources2`, so that a new property in this part compiles against it.

I'll add the caption in the same shape as its neighbours, with one case per language in the same order they use and English as the default. A resource file or a lookup table would be a different mechanism from every other caption in the class, and the class comment already says each property must carry a case for every language. I'm leaving out '&' deliberately. Several existing captions, such as the codec label, set access keys inconsistently across languages, and this label is meant to be used directly as button text. Its doc comment will say that.

Any language without a case gets English silently, so I'm listing all of them. Some translations are worth a second look: French "Mémoriser l'image source" and Japanese "ソースイメージを保存" read closer to keeping or saving than to locking. I'll keep them for now but mark them for translator review. A test should check that each language returns its own non-empty string, that any other value falls back to "Lock the source image", and that no value contains '&' or '{'. It should also change `lang` between reads and confirm the getter returns the new language's text.